Building a stats table in code currently takes several steps: create it, make sure the cell list exists, set the column count, then add rows or assign cells. Callers and tests want to create an empty table, a sized blank table, or a table from existing cells in one step.

StatsTable currently has no constructor of its own. It is a protobuf-serialized model with Cells, ColumnCount, RowCount and ShowOnHero fields, and an AddRows helper. A caller creating one by hand gets whatever Cells the field initialiser gives, probably null, and anything like HasCellToShowIfStatisticsProhibited would then fail. So every caller has to set up the table's state itself. The street filter options model is getting the same kind of constructors, so this keeps the two consistent.

I add three constructors. The parameterless one only sets Cells to an empty list. That should also suit protobuf, which probably builds objects through it and appends to the list, though this needs checking. The sized one chains to it, sets ColumnCount and calls AddRows, so blank cells are created through AddRows, the same path other code uses, and not copied here. The third takes ready-made cells and copies them with ToList, so later changes to the caller's collection do not reach the table. It does not check that the number of cells matches columns times rows, and it rejects a null collection.

Tests should pin down three things. A new table has an empty, non-null Cells list. The sized constructor sets RowCount and the cell count the way AddRows does. The cells constructor keeps the given counts and its own copy of the cells.